When a backup walks a folder that holds a symbolic link pointing at nothing, building the file entry for it throws an IOException while reading its length. The dangling link should still come back as an ordinary file entry, so the filters can decide what to do with it and the walk does not stop.

Today ToEntry(FileInfo) reads file.Length directly while building the FileEntry. DotNetFileSystem reports symbolic links as what they point to. For a link whose target is gone there is nothing to measure, so reading Length throws an IOException. That exception then escapes from whichever method builds the entry. I don't want the file system layer to decide that such entries should vanish, since excluding things is the filter's job. So I catch the IOException around Length only and use 0. The rest of the entry stays as it is: FullName, the file flag, LastWriteTimeUtc and Attributes. I'll also tighten the class summary while I'm in the file.

The catch should be narrow. It covers only the length read and only IOException, so other failures still surface. A missing target that surfaces as FileNotFoundException is a subclass of IOException and is covered as well. Whether LastWriteTimeUtc or Attributes can throw for a dangling link still needs a look.

A test should create a link to a missing target in a folder and enumerate that folder. It should pin down that the link comes back as a file entry with length 0 and that the enumeration doesn't throw.